The test suite only exercises the API against the Json store, so the Sqlite store goes unchecked and can drift from the others in how it looks up rows and reports missing ones. Tests should be able to run the API against a fresh Sqlite database built from the shipped schema.

ApiFactory can already copy a repository into a temporary folder and start the API with settings such as SourceType. For the Sqlite store, though, a test also needs a ConnectionString that points at a real database, and nothing in the factory creates one. I'm adding a static helper that takes the copied repository path, opens a System.Data.SQLite connection to ideal.db in that folder, runs Sqlite.sql from the same folder as a single command, and returns the connection string. The test can then pass that string straight into the settings next to SourceType "Sqlite".

I'm building the database from the schema file so the tests cover the real tables instead of a hand-written copy. Because the file sits in the copied folder, deleting that folder also cleans up the database. One thing to check is that the whole script runs in a single ExecuteNonQuery call. The shared tests should confirm the Json and Sqlite stores behave the same way: id lookups use the named id column, a missing id throws ItemNotFoundException, and an attribute query with no match returns an empty list.